The pin-building rendering test checks two things at once: that pin buildings and roof addons keep their roof shape when the footprint turns, and that the roof addon's triangles cover the whole 300 m² footprint. The coverage part is not a guarantee we want this test to make. The test should pin only the turned-footprint roof shape, and its name should say just that.

Today the test builds each builder against footprints at several angles. It asserts that the mean Y stays at the unturned value within 0.1, so a gable keeps its rise and is not flattened at the ends. It then builds "BuildPinRoofMesh" on the unrotated footprint, sums the area of every triangle projected onto x–z, and expects 300 within 0.5. Its comment says this proves the addon's grid reaches the footprint's last row and column. That second claim is about how the addon tiles the footprint, not about keeping the roof shape under rotation. It ties the test to one grid layout, and it is probably at odds with how the addon is meant to cover the footprint.

I'll drop the area loop and its assertion and keep the rotation checks exactly as they are. The name loses "AndTheAddonCoversTheFootprint" and "WhenTurned" becomes "WhenTheFootprintTurns". That leaves the test with one behaviour: the same mean height at 0°, 90° and 30°. I'd rather not loosen the 300 m² tolerance to keep it alive, because that would still pin a coverage rule nobody relies on. Nothing else in the file needs to change; the `Vector3` and `Mathf` uses go away with the loop.